The level editor's main window can only paint with whichever tile is already current. There is no way to pick a tile from the tileset. The zoom choices and the "show grid" item in the menus do nothing. A palette of the level's tileset should sit beside the editor, and clicking a tile in it should make that tile current. Zooming should resize the editor so clicks still land on the cell under the pointer. The grid item should toggle the grid. All of this should be covered by tests so it stays working.

Today MainForm puts CurLevel in a scrolling LevelEditControl and loads its tileset, but the tileset isn't shown anywhere the user can click. I'll give the palette the same image as LevelEditor.TileSet whenever the tileset loads. A click on the palette maps to a tile by row times CurLevel.TileSetWidth plus column, measured in the level's own cell size rather than a fixed 48 pixels. Two things get rejected: a click past the last column, and any index of 160 or more, because the editor draws those as tile 0. The zoom items get one shared handler that reads the percentage from the item's text. Setting Zoom alone doesn't resize the editor, so the handler also has to call UpdateSize and invalidate. Otherwise the scroll area and the hit-testing would disagree. The grid item's CheckedChanged drives LevelEditor.ShowGrid.

For the tests I'll add cases to MainFormTests. Tests can't raise MouseClick from outside, so a small helper calls the protected OnMouseClick through reflection with a left-button MouseEventArgs. The zoom test picks 200%, expects the editor to be 50 * 48 * 2 pixels wide, and clicks (100, 200). That must paint cell (1, 2), and cell (2, 4) must stay 0; (2, 4) is where the click would land if zoom were ignored.

The palette test pins both cell sizes. At the default size, (100, 50) must give tile 18. After I switch CurLevel to 32-pixel cells, the same point must give 23. A click at row 8, column 0 must leave CurTile at 23, because that index is 160. The grid test checks that one click on the item turns ShowGrid off. That probably relies on the item starting checked with check-on-click, which I still need to confirm in the designer.